The mission list has been redefined so its identifiers follow the mission table the designers maintain. The mission manager still refers to the old identifiers (dodge counts, shot goals, combos, coins, lucky spins and so on). As a result it no longer builds against the new list, and the counters could drift from the rows they are meant to feed. Every gameplay event should go on updating the same mission it updates today, now named the new way. The per-run resets and the two sub-mission targets loaded from the mission data must keep pointing at the right entries.

`MissionMgr.UpdateMissionData` subscribes to game and UI events and bumps entries in `missionDB`, indexing by casting a `MissionElement` member to int. It does this for play time, dodging each enemy type both overall and for the current run, goals, score, combos, items, super mode, revive, coins and the free and ad-paid lucky draws. `NEW_GAME_BEGIN` zeroes the per-run dodge counters and the two `subMissionDB` trackers. When those trackers complete, they increment two parent missions. `LoadSomethingElse` reads `SubAmount` from the JSON row at those parents' indices. The enum now uses new names, probably in the same order as the mission table's rows, since `db[id]` is read with the enum ordinal. So every reference here has to move to the matching new member.

This is a straight rename. I map each old member to its counterpart and leave the events and the Add/Set calls alone. The four dodge pairs go to the `M_OPPO_*` members, the overall one and the `_ONERUN` one. The sprinter per-run member is spelled `M_OPPO_SPINTER_ONERUN` in the enum, and I use it as it stands. Play time goes to `M_PLAY_TIME`, score to `M_SCORE`, the combo counter to `M_COMBO`, item pickup to `M_SUPER_BOTTLE`, super mode to `M_SUPER_BAR` and revive to `M_REVIVAL`. Both coin events go to `M_COIN_ALL`. The lucky draw splits between `M_IV_LUCKYDRAW` and `M_FREE_LUCKYDRAW` on the `isIV` flag. `CinematicGachaController` raises that flag as true for the ad-paid draw.

A few mappings need care because the names shift meaning. A successful shot increments both `M_OPPO_GK_ALL` and `M_OPPO_GK_CUP`. A failed shot resets only `M_OPPO_GK_CUP`. That keeps today's behaviour: one counter accumulates and the other is a streak that a miss breaks. The five-combo branch still fires on `combo == 5` but now feeds `M_COMBO_4TH`. Combos are only counted when `combo > 1`, so the fifth combo value may be the fourth counted combo. I'm not sure of that reading, and I keep the condition exactly as it is rather than guess. The sub-mission completions go to `M_COMBO_ONERUN` and `M_COIN_CUP_ONERUN`. The same two ids must be used in `LoadSomethingElse`, or the `SubAmount` targets come from the wrong rows.

I considered adding a lookup from old names to new, or keeping aliases in the enum, so existing code would go on compiling. But the JSON is indexed by ordinal. Aliases would hide any place where an old name no longer lines up with a row, and a single clean set of names is easier to check against the table. So I update the references directly.

Other code that uses `MissionElement` probably needs the same treatment. That includes mission UI, reward handling, and anything reading `missionDB` by index. I also want to confirm that the enum's order matches the rows in the mission data file. The per-run resets on `NEW_GAME_BEGIN` must cover exactly the four `_ONERUN` dodge entries. If a per-run entry is left out, it carries over between runs.

A test should raise each event and check that exactly the intended `missionDB` index changes, by the right amount. `DODGE_ENEMY` should be raised with each enemy subtype, and `LUCKY_DRAW` with both flag values. A failed shot after some successful ones should zero the cup counter and leave the all-time one alone. A new game should reset the four per-run dodge counters and both sub-trackers. Completing each sub-tracker should bump its parent. Loading a sample mission array should give the sub-trackers the `SubAmount` from the rows for `M_COMBO_ONERUN` and `M_COIN_CUP_ONERUN`.